When PGXP CPU tracking is on, some load-word steps tell the tracker the wrong address. They recompute the address from the destination register after it has already been overwritten by the loaded value. The tracker should get the address that was actually read, so that its per-register records stay correct.

In this stage3 routine, V0 is loaded with the upper address half. Then c.V0 = mem.ReadU32(c.V0+0x262cu) overwrites V0 with the counter value. After that, PgxpCpu.Lw is called with c.V0+0x262cu, which is now the counter plus the offset, not the address that was read. The root cause is that the base register and the destination register are the same, so any use of the base after the read sees the new value. The same pattern occurs in many other stage files, both with an offset and with a bare c.V0 as the address.

The simplest fix is to compute the address once into a local, then pass that local to both ReadU32 and Lw. Swapping the order of the read and the tracking call is not an option, because Lw needs the loaded value. The read path itself stays the same. A test should run with tracking on and a non-zero counter, then check that Lw receives 0x80110000+0x262c, probably, rather than a value derived from the counter.